The customization code is full of casts that do nothing, such as casting values to the type they already have or casting a bare null. They add noise and draw redundant-cast warnings. Remove them so the code reads cleanly, with behavior and serialized output unchanged.

Here, the startup code calls GetProcAddress for "thisProgram" and "thisProduct" on the main module's handle. Each result is cast to UIntPtr and then thrown away, because only the lookup's side effect matters. VersionableElement's one-argument constructor chains to this(parent, (Revision)null). Dropping the UIntPtr cast is only valid if the GetProcAddress declaration on CustomizationSection returns UIntPtr, so that signature still needs a look. The bare null in the constructor chain only binds the same way if no other two-parameter constructor takes a reference type as its second argument. Otherwise the call becomes ambiguous or picks a different overload, so I have to check VersionableElement's constructors.

The same cleanup runs through other files, and each has its own typing assumption to confirm. Macro's base call also passes a bare null. CloneMenuMacro is called on MenuMacroReference, which probably already has type MenuMacro. The XML writer's casts on properties such as AcFileVersion, HeaderSection, MenuGroup and the Revision properties only go away cleanly if the property types match the Write methods' parameters. The main check is that the build succeeds with no new ambiguity errors. A test should also confirm that serializing a CustomizationSection produces identical XML before and after, including the MajorVersion, MinorVersion and UserVersion attributes.